Calling BlitMemoryBuffer, GetTextureData or GetMemoryBuffer on a texture that was never locked currently fails with a NullReferenceException instead of the intended "must be locked before calling" InvalidOperationException. Callers should get the clear, documented error message every time.

Each of the three methods starts by checking memoryBuffer.IsLocked and throws InvalidOperationException with a message naming the method when the buffer isn't locked. That guard assumes memoryBuffer always exists. When the texture has never been locked, memoryBuffer is probably still null, so reading IsLocked throws a NullReferenceException before the guard can run. The caller then sees a confusing crash instead of the message telling them to lock first. The new drawing tests that lock textures through the device proxy will probably reach these paths too.

The simplest fix that keeps each method's existing message is to treat a null memoryBuffer the same as an unlocked one in each guard, checking for null before IsLocked so evaluation stops early. I could create the buffer eagerly instead, but that would allocate memory for textures that are never locked. A test should call each method on a fresh, unlocked texture and expect InvalidOperationException, not NullReferenceException.